The Map scene is built entirely in code: the builder creates the water parent, map camera, boat camera, UI, MapManager and MapGen one by one. It loads the node, ship, sound and line-material assets by path and wires each field by hand, including the zoom button listener. That makes the scene hard to inspect or tweak in the editor, and a renamed resource path only breaks at run time. The static, map-only parts should be authored once as a prefab. The builder should then only attach the shared pieces and start map generation. The voyage has to play exactly as it does today.

Right now the builder makes a bare "WaterBG" transform and instantiates "Map/MapCamera" inactive. It points the follow component's boundsParent at the water transform, then activates the camera. It also creates a tagged "BoatCamera" object with a Camera at z -10, and puts MapUI under a fresh canvas from Scenes.Canvas(). It hooks the Zoom button to follow.ZoomToggle by finding the child by name. Then it builds an inactive MapManager and MapGen by AddComponent, filling about a dozen fields, several of them Resources.Load calls. Only after all that does it activate MapGen so its Awake grows the route and wakes the manager.

None of those map-only pieces depend on runtime state. The cameras, bounds parent, canvas with MapUI, the zoom listener, and the prefab and clip references on MapManager and MapGen can all be plain serialized references in one "Map/MapScene" prefab. That gives editor visibility and removes the string-path loads. What does depend on runtime stays in code: the DiceManager, the node indicator, CardCanvas, LevelUpUI, the common UI and the MusicPlayer. Those are shared prefabs or things other scenes instantiate too, so I keep instantiating them and hand them to the manager.

One thing I could do is nest the shared pieces inside the new prefab as well. I'd rather not. DiceManager, MusicPlayer and the common UI are used by other scenes through Scenes helpers, and duplicating them as nested instances would make the Map prefab drift from them. The CardCanvas and LevelUpUI still go under a canvas. They now need the prefab's own "Canvas" child rather than Scenes.Canvas(), so I find it by name, and Scenes.AddCommonUI gets that same transform.

Ordering is the edge case that matters. MapGen and MapManager must sit inactive in the prefab. Then instantiating it runs no Awake before dice, cardCanvas, nodeIndicator and musicPlayer are set on the manager. Only after that do I activate the "MapGen" child, just as the current code activates gen only after wiring the manager. MapManager has to stay inactive until MapGen wakes it, as today. The music object is still instantiated inactive and turned on at the very end. I also have to make sure the camera inside the prefab has its bounds parent and the manager's cameraFollow and mapUI references serialized. Inside the prefab the zoom button's onClick needs a persistent listener for ZoomToggle, since the code no longer adds one. The boat camera needs its "BoatCamera" tag, position and Camera component preserved.

Other work: author the MapScene prefab under Resources/Map with children named exactly "Canvas", "MapManager" and "MapGen", since Find depends on those names. The "using UnityEngine.UI" import goes away because Button is no longer referenced. The "Map/MapUI" and "Map/MapCamera" resources may become unused on their own. Whether anything else loads them still needs a look before deleting them. The class summary should describe the prefab's role.

For testing, a play-mode check should load the Map scene with a fixed MAP_SEED and confirm the same route is produced as before. It should confirm MapManager ends up active with non-null dice, card canvas, indicator and music player, and that the zoom button still toggles the camera. It should also check that the "BoatCamera" tag resolves to a camera, and that MapGen's Awake did not run before the manager's fields were assigned.